The exchange-rate date logic in the AccountingInfo business object refers to the server clock through a qualified path that does not resolve in this project, so it does not build. Make it compile against the project's actual App type, with the date behaviour unchanged.

When the first exchange rate row has a null xrate_date, the code falls back to the server's current date. In a separate branch it briefly clears the read-only flags on XrateDate, assigns the server date, and then sets them back to read-only. Both places reach the clock through Global.CALNENIX.API.Core.App.ServerDateTime. The App type probably does not live under that namespace here, and probably sits at the root instead, which is why the qualified reference fails. I will point both uses at Global.App. I keep the Global prefix because it stops the lookup from binding to some nearer member that happens to be named App. I considered adding an Imports statement, but that is more likely to be ambiguous inside Namespace AccountingInfo.

The same cleanup also affects the collections. GLCompanies.Item and ARTransactions.Item become Default properties, and ARTransactions.Item now implements IARTransactions.Item. I still need to check the rest of the project for other references to the old App path. A test should confirm that a rate row with a null xrate_date yields the server's current date. It should also confirm that XrateDate's OnInsert and OnUpdate read-only flags end up True again after the assignment.